The wasp nest test in the "more enemies" test class builds a whole second test fixture, a boss-room test object, inside itself, and has to dispose it by hand. Every other test in that class runs in the start's room with the enemy builders, so this one test is tied to another test class's setup and teardown. The wasp nest test should stand on its own in the same arena as its neighbours. It should still check the wasp releases at health thresholds, the bursts when hit, and the death. It should also check that the kill is counted as a win and that the boss music stage advances.

Right now the wasp nest test sets a `bossRoom` field to a new `BossTests` instance. It then goes through that instance for everything: `Gun` for the bullet and wasp firearms, `Boss<WaspNest>` to build the nest with 100 health at (0, 5, 0), `BossTests.Shots()` to count shots, `CloseIntro()`, then `FightToDeath` and `AssertNoErrors` at the end. Because of that field, the class's `Dispose` has to check for a boss room, dispose it, restore `Console0`, and only then call the base. The header comment also says enemies and bosses come from both EnemyTests' and BossTests' builders. In practice only this one test uses the boss side.

The problem is the coupling. Building a second `StandInTest` subclass inside a running test means two fixtures' worth of setup and a teardown order I have to get right. This test is the only reason the class needs any of that. I want the nest built in an `EnemyArena`, the way the other tests here already build their enemies. Then `Dispose` goes back to a single line that restores the console and calls the base, and the header comment no longer mentions BossTests' builders.

I could add a boss-building helper to EnemyArena instead. But only one boss lives in this file, so I'll build it inline. I create an `EnemyArena` at (-3, 0, 0) and turn off hit numbers through `GameOptions.FindInstance().toogleHitNumber`. Then I make a "WaspNest" object at (0, 5, 0) with a `BoxCollider2D` and a `DamageableObjectEnemy`. The enemy gets health 100, source `WaspElite`, an `Animator`, `isImmovable` set, a hit-number point, one particle prefab shared by the burning, hit and death effects, and one sound for impact and death. A `SpawnCollectiblesOnDestroy` with `minNumSpawned` 0 keeps pickups out of the scene. The `WaspNest` itself needs a head child and three pairs of hole fire points. I also give it firearms from the arena's `Gun` fed by a `BulletPrefab("Shot")`, which lets shots be counted with `Shots("Shot").Length`. The wasp prefab stays as it is. I still use the static `BossTests.StatesSeen` and `BossTests.Shoot`, since they act only on the nest and don't need a boss-room instance.

The intro needs care. Without `CloseIntro`, I run two frames so the boss window can come up, then `Press("Submit")` to close it. Only after that should `StatesSeen` start timing. If the window is still open, the 2-second sample could miss `StateShooting`.

The ending needs the most thought. `FightToDeath` probably covered the music and win bookkeeping, so I spell those checks out. I let the nest act for one more second, then shoot it for its remaining `body.Health`. Right after the killing hit I assert that the `MusicManager`'s private `bossFightStatus`, reached through `GameMaster.gm`'s `musicManager`, is `Stage3`. After ten more frames the nest should be destroyed. The hero stats' `winCount` for `WaspElite` should be exactly 1, which shows the death is counted once, not per hit or per burst. Finally I call `arena.AssertNoErrors()` in place of the boss room's check.

The middle of the test doesn't change. The states seen, the threshold shots that release wasp groups, and the count of four live `Wasp`s after the second group all stay. Nothing outside this file should need to change. I still need to confirm that EnemyArena's `Gun`, `BulletPrefab`, `Shots` and `Press` are reachable through the static import, and that the arena sets up a `GameMaster` with a music manager.